Right-clicking a time parameter on the canvas should open its context menu, but today the menu can fail to appear. When it builds the list of source objects it can connect, it assumes the Stopwatch and Delay objects are always registered with the component server. If either is missing, building the menu fails. The menu should still open with its usual items, such as Graft, and should offer only the sources that actually exist.

In Menu_AppendConnectSources, after the base items are added, the code asks Instances.ComponentServer.EmitObjectProxy for two fixed GUIDs, one for a stopwatch and one for a delay. It then reads Desc.Name and Icon straight off each proxy to build a menu item, and puts the proxy in Tag. If the server holds no object for a GUID, the proxy probably comes back as Nothing. Reading its Desc then throws, and the whole context menu for the time parameter never opens. Other special objects in the project are getting their ComponentGuid values corrected, so a GUID that does not match a registered object is a real possibility here, not just a theoretical one.

The fix I want is to guard each proxy separately: add the item only when the proxy is not Nothing. A missing stopwatch then doesn't hide an available delay, and the reverse holds too. I could instead catch the exception around the whole block, but that would drop the delay entry along with the stopwatch entry and hide the actual condition. The base items are added before these two look-ups, so they stay intact either way. I'll also add a comment saying only server-held objects are offered. A test should right-click a Param_Time on the canvas and check that the menu opens and contains a base item such as "Graft", whether or not those two proxies resolve.